Several DAO and helper methods store a value in a temporary local variable and return it on the very next line. This adds noise and trips the "unnecessary local before return" style warning. These methods should return their expressions directly, with unchanged behaviour.

In this DAO, two query methods build an IQueryable<ESprzedazWiazanaStatystyki> into a local named lST_Q and then immediately return it. The first is a plain Session.Query. The second filters on IDSPWN == SPWN_ID and STWOM == 1 and then calls AsQueryable. The local adds nothing. It is not logged, inspected or reused, so returning the expression directly is equivalent. Because the return stays inside the try, the existing catch (Exception) handling still applies. The query is deferred, so nothing runs at that point anyway.

I'm leaving the redundant AsQueryable call alone to keep this a pure inline refactor. The same pattern appears elsewhere: the financial-document DAO, the price-reduction queries, and two string-returning helpers. I'll make the same change there. No test should change. Existing query tests should pass as they are, confirming the filters and return types stay identical.